Enumerating one of the wrapped OCCT collections, such as a list of lists of shapes, can fail if the collection wrapper becomes unreachable while iteration is still running. The garbage collector can then free the native list, and the enumerator is left reading released memory. Enumeration should keep its collection alive until it is finished.

Right now GetEnumerator on TopTools_ListOfListOfShape builds a TopTools_ListOfListOfShapeEnum from NativeInstance. The enumerator holds only a raw NativeListOfListOfShape pointer, a native iterator pointer and an int position. The comment there even says the list must outlive the enumerator. A common pattern is foreach over a temporary, such as the result of a method call. In that case nothing managed references the wrapper after GetEnumerator returns. The GC can collect it and its finalizer can free the native list mid-loop.

The smallest fix is an internal object field on the enumerator that holds the owning wrapper, set with an initializer in GetEnumerator. This leaves the existing pointer-taking constructor signature as it is. I would rather not use GC.KeepAlive, because it cannot reach past the method that returns the enumerator. The same gap exists in every collection enumerator of this kind: sequences, lists and maps. Each of them needs the same field and the same assignment, and the misleading comments need updating. A test should run foreach over a freshly returned collection while forcing GC.Collect and WaitForPendingFinalizers inside the loop. It should then check that every element is read correctly.